The deck test that draws all 52 cards, resets the deck and then deals a new hand hangs forever if the reset doesn't really make the cards drawable again. The suite stalls instead of reporting a failure. I want that test to fail quickly with a clear message in that case, and still check the redealt hand's size and ordering.

The test draws 52 cards, checks that all 52 string forms are distinct, calls resetDeck, and then calls drawHand on the test thread. It then asserts six cards come back in ascending getValue order. The added comment's claim, that without a working reset drawing keeps looking for an undrawn card forever, is my inference about Deck and not something I've confirmed; I still need to check the drawing loop. If that's right, a broken resetDeck turns this test into a hang rather than a failure, and xUnit just sits there.

I'll put the drawHand call inside Task.Run, assert that Wait(10000) returns true, and read Result only after that. A regression then shows up as a failed assertion within ten seconds. Ten seconds is generous for six draws, so slow CI won't trip it. If the task hangs, the thread stays stuck, but the test still reports. I'll leave Deck's loop alone because this is a test-only fix. That needs a System.Threading.Tasks import. While I'm in the file, I'll expand the one-line h/d/s/c card helpers into block bodies to match the surrounding style, which doesn't change their behaviour.